The bilateration button bar is still addressed through an older set of button names, such as the node, distance, add and finish buttons. Each of these is only a second name for a button that already has a primary name in the button-function enum, for example BI_NODE1 or BI_EXIT. Having two names for one value makes the enum hard to read and lets one button show up under different names in different places. We want each modal button to have one name only, and the bilateration workflow to address its buttons by those names. Its behaviour must not change.

The bilateration workflow builds its button list and reacts to presses using MBbilat_node1, MBbilat_node2, MBbilat_dist1, MBbilat_dist2, MBbilat_addnode and MBbilat_finish. It uses them in several places: prepare_MB_List during setup, the BroadcastHandler switch, HandleBack and its choice-alert callback, ReCreateButtons, and every Send_LatchButton_Event call. In the button-function enum, each of these names is declared as equal to a BI_* member: BI_NODE1, BI_NODE2, BI_DIST1, BI_DIST2, BI_CREATE and BI_EXIT. The modal band already uses those BI_* buttons. So the workflow works today only because the two names give the same number.

The problem is that the enum holds many such pairs. They cover the chain-offset buttons, the construction-node buttons, the stakeout-line buttons, the construction type bar, the measure modal's first point and a toggle. The comment above them even describes the convention of giving second names the values of the buttons above. With two names on one value, it is unclear which name the runtime reports when the value is turned into text. A reader also cannot tell whether MBbilat_finish and BI_EXIT are meant to be the same button without looking up the declaration. I want to delete the second names from the enum and the convention from the comment. Once the names are gone, every caller has to move to the primary name, and this workflow is one of those callers.

I could keep the old names and mark them obsolete so callers move over time. But the goal is an enum where each button value has one name. The users of these names appear to be the engine, its workflows and the tests, so changing them all now costs less than keeping a deprecation in place. The mapping is one-to-one. node1/node2/dist1/dist2 become BI_NODE1/BI_NODE2/BI_DIST1/BI_DIST2, addnode becomes BI_CREATE, and finish becomes BI_EXIT. No value changes, so the switch cases, the latch updates and the broadcasts from the Back dialog all behave as before. That includes the close_after_add handling after BI_CREATE and the Close(true) on BI_EXIT. The MENU_DD menu and EntryMode passed to SendMainModalEvent stay as they are.

There is one edge case. If anything in the project logs, saves or compares these buttons by their text name instead of their value, the printed name could change once the extra names are gone. That still needs a look. Removing the second names should make that output stable rather than break it, but a saved name would need care. Because the bilateration switch handles each value only once, dropping the old names cannot leave a duplicate or missing case.

Other code has to change too. The chain-offset workflow moves to the CH_* names, and the construction workflow to the CN_* names, including the parallel type button and CN_OK. The stakeout-line and navigate-line code use the STAKEOUT_LINE_* and NAVIGATE_LINE_EXIT names. Code that used noselectiondrapeonline or m_Edit_Toggle should move to ID_MEAS_REF and SR_TOGGLE. The engine tests that press these buttons need the new names as well. The compiler will report any use I miss once the enum members are gone, which makes the sweep easy to finish.

For tests, the existing bilateration scenario should keep passing with the primary names. It snaps BI_NODE1 and BI_NODE2, enters distances 6 and 8 through BI_DIST1 and BI_DIST2, presses BI_CREATE, and still expects three free nodes in the store. The construction-parallel scenario should likewise still pass using CN_PARALLEL, CN_NODE1, CN_NODE2 and CN_OK. A small guard test would also help: it could check that no two names in the button-function enum share a value, so the duplicate names cannot quietly return.